Acceptance item notes-29 has no coverage. When a player token is dragged from the token palette and dropped onto the current map, a note for that token should be written under the map's notes folder, in "Map Notes/<map name>/<token name>.rwnote". That note should point back to the token's icon. It should carry the icon, size, vision and controllable fields, in that order, and it should have its companion .rwmeta file. The drag state should also be cleared after the drop. Without a test, a regression in this flow would go unnoticed, and players would lose the per-map notes they rely on.

The notes-start test class already covers several encyclopedia field jobs, listed in its summary: notes-8, 14–16, 18–24 and 30. Notes-29 is missing. This is the path where dropping a player token from the palette onto a map creates that token's map note. I want a test that drives the real flow end to end rather than calling whatever writes the note directly. The regression I care about is in how palette drag, drop and note creation are wired together.

The setup needs a started main scene and a fresh map with a known name ("Ruins"), because the note path depends on the map name. It also needs a real imported token. I write a tiny PNG into the test folder and pass it through FileImporter.ImportContent into the encyclopedia token path. Import probably finishes asynchronously, so I pump frames until the .rwmeta exists, up to 300 frames, instead of assuming it is ready after one.

Next I build the TokenPanel and let it lay itself out over a few frames. I switch it to player tokens and assert there is exactly one DrasavoTokenViewer, the Knight. I start a drag on it, then simulate pressing and releasing the mouse over the map to drop it. TokenPanel.arePlayerTokens appears to be static, so I set it back to false afterward to keep other tests isolated. I still need to check whether the reset should sit in a finally block, like the NoteDefaultValues restore earlier in the class.

The assertions cover several things. The note file exists at the notes path plus "Map Notes/Ruins/Knight.rwnote". Its icon path, combined with FilePathLocation.dataPath, equals the token's meta path, which catches absolute-versus-relative mistakes. Its field types are exactly icon, size, vision and controllable, in that order. The sibling .rwmeta exists. DraggedContent.dragging is false, so a drop that leaves the drag stuck fails the test. Finally, I add notes-29 to the class summary.